The attachments page test is fragile and says too little. It asks for the record page with a fixed applet id and only checks that some file names and a tooltip show up somewhere in the HTML. It also needs the shared "Attachments" collection and a settings workaround, so it cannot run in parallel with the other tests. The test should open the applet the way a real flow does. It should also pin what the attachments control actually renders for the clerk, since a loose text match can pass on the wrong output.

Today AttachmentsPageTests writes Record.aspx into the AgencySite folder and requests it with apid=attachments-tests hard-coded. It asserts "ipsAttachment", "application.txt", "garage.png" and the Plans tooltip, and checks that "objection.txt" is absent. A file name can appear anywhere in the page, so these checks do not prove the control got the right parent, key type or rights. The test sits in the "Attachments" collection, whose fixture calls AttachmentsTests.KeepAppConfig. That method uses reflection to put back the test App.config after Mono's System.Web replaces it. I am dropping that hack and the collection from AttachmentsTests, so this class has to leave the collection too. That should let it run in parallel again.

Rather than invent an applet id, I also write Open.aspx into the site using the page text AgencyExtensionFlowTests.Open already uses. I request it with the same monk, which presumably opens the applet and returns its id, and pass that as apid to Record.aspx. That matches how the other flow tests get a live applet.

The assertions then target the control's serialized options. They check that parentKey is "3", parent is Welririx.Start.RecordAttachments and keyType is System.Int32. They check that canAdd and canView are true while canDelete is false, because deleting needs a right the clerk lacks, and that inquireToolTip still names Plans. Each attachment is matched as a filename entry, and garage.png must carry its Photos thumbnail URL. The check that objection.txt stays hidden remains. The class summary should say the clerk cannot delete.